A task queue can crash once all its work is done. If AllIsDone is read before the idle workers of an empty queue ask for a task, those workers fail. If FinishAll on another thread sees everything done while FinishCategory is still waiting, FinishCategory fails too. Both should simply see the queue as finished and return cleanly.

Today the AllIsDone getter checks head against usage and scans currentTasks without taking the lock. When it finds no running task, it latches allIsDone and sets workers and currentTasks to null. GetTask, on an empty queue, then writes into currentTasks[index] and hits a null array. FinishCategory wakes every 500 ms and loops over currentTasks under the lock, so it breaks the same way once FinishAll (which probably reads AllIsDone) has released the slots. Because the getter has no lock, it can also race with workers that are changing the slots.

I could stop AllIsDone from releasing the slots, but freeing them is its intended job. So I would rather make everything that reads the slots aware that they are gone. The getter takes the lock. GetTask clears its slot only while currentTasks still exists. FinishCategory returns as soon as AllIsDone is true, before it touches currentTasks. For the tests, Job needs a configurable sleep, still 20 ms by default. One test holds the lock on an empty queue across StartWork and asserts AllIsDone, so the workers only arrive after the latch. Another runs an 850 ms job, calls FinishAll on a second thread, then calls FinishCategory("slow"), and expects both to finish with AllIsDone true.